The data-transfer classes in iTimeBusinessLayer.Data still import and derive from the old isys.Common.Data library. That shared library now lives under the welrobex.Common.Data namespace. Until the DTOs point at it, the business layer does not build against the current common library.

Right now TerminalEmployeesDTO pulls in isys.Common.Data and isys.Common.Data.DataAttributes. Its base class is fully qualified as isys.Common.Data.BaseObject<TerminalEmployeesDTO>. The common library has moved to the welrobex.Common.Data namespace, so those references need to follow it. Some sibling DTOs, such as the Training ones, also import iTimeBusinessLayer.Data.DataAttributes alongside the common attributes. Keeping both probably makes TableMapping and Entity ambiguous or duplicated, so I drop that local import there and rely on welrobex.Common.Data.DataAttributes.

The fix is a namespace retarget, not new abstractions. I swap both using directives and the fully qualified base type. The DataMapping("TES_ClockNo") attribute, the Entity attribute and the ITerminalEmployeesDTO interface stay as they are. A global alias would hide the old name instead of removing it, so I don't use one. The same edit repeats across the other DTOs. The project reference itself probably needs updating too, and the rest of the solution still needs a search for leftover "isys." references. A test should pin down that the project compiles and that the DataMapping columns still map to the same properties.